Testing routes over TCP/IP does nothing today. The handler for each route is empty, so routes are never checked through the RS-485-to-Ethernet gateway. It should run the same route test that RS-485 runs, reaching the modem through the configured gateway address and port.

Right now testRs485 builds the route list, starting with the base station id and followed by r.Road. It opens an Enkm2ArSerial on config.SerialSettings, sets MaxAttemptsCount to 1 and runs the check, all in one method. testTcpIp is wired into forEachRoute the same way but its body is empty. Enkm2ArSerial now has a constructor that takes address, port and timeout and carries the same bytes over a gateway. The only real difference between the two tests is how the port is made. So I'll pull the body out into testRoute, which takes an already-built port. testRs485 passes a serial one. testTcpIp passes one built from AppConfig.TestLinkSettings' IpAddress and Port, with the timeout taken from SerialSettings. I don't want to copy the body.

Edge cases. The gateway constructor connects right away and throws IOException if it can't. That happens before testRoute's try, so the error needs handling in the caller or the long action. I still need to check how the serial path handles a failed open. Closing goes through the overridden Close, which shuts the TcpClient, as long as testRoute still closes the port in finally. A test should run a TCP route check against a gateway stub and confirm it reports the same results as the RS-485 check.